The server-side packet stream factory can't wait for a client and hand out that client's streams, so its stream getters have nothing to return. It should accept the next client on its listening socket and expose the input and output packet streams, reporting any failure as a factory error, so the connection controller can use it like the other factories.

Right now this class holds a listening socket in `ss` and the `pis`/`pos` fields, and the getters just return those fields. Nothing here fills them, which is why the remarks say the stream can be null if no connection has arrived yet. The `PacketStreamFactory` interface requires a `newConnection()` that throws `PacketStreamFactoryException`. The plain client factory and the SSL factory both meet it by opening a socket and wrapping its streams, so the server side needs the same entry point.

I'll use the same shape as those two. `ss.accept()` blocks until a client arrives, and then I wrap that socket's input and output streams in `PacketInputStream` and `PacketOutputStream`. I catch `IOException` and rethrow it as `PacketStreamFactoryException("error accepting connection", e)` with the cause kept. I also carry the `JavaThrownExceptions` attribute so the declaration matches the interface. If `accept` fails, the old `pis`/`pos` stay as they were.

I still need to check that this class actually declares the interface.

A test should:
- connect a client socket, call `newConnection`, and check that both getters return streams that carry a packet;
- close `ss` first and check that a `PacketStreamFactoryException` comes out with the `IOException` as its cause.